The helpers that encrypt and decrypt basic strings create a new crypto provider on every call and never release it. Repeated calls can leave native crypto handles and key material waiting on the finalizer. Each provider should be released deterministically once the operation completes.

DecryptBasicString and EncryptBasicString each call GetNewCrypto to get a fresh VGICrypto. They use it once for Decrypt or Encrypt and then let the reference go out of scope. Wrapping each provider in a using block means it is disposed as soon as the result is computed. It is also disposed if Decrypt or Encrypt throws. This assumes VGICrypto is IDisposable, since using would not compile otherwise, and I need to confirm that.

I keep a new instance per call instead of caching a shared provider. A shared instance would raise thread-safety questions these static helpers do not face today. In DecryptBasicString, the _encoding.GetString call stays inside the block, which is harmless because it only reads the returned array. The Encrypt(byte[], VGICryptoProvider) overload receives its provider from the caller, so ownership stays with the caller and I leave it alone. A round-trip test should encrypt and then decrypt a string many times and check that the output equals the input.